Converting models to tables and database parameters gives wrong results for nulls and common types. A nullable property left unset should appear as a database null in the row and in the parameter. Today the parameter value stays a plain null, which ADO.NET treats as not supplied. Strings come out as AnsiString, which can lose Unicode text. Decimals come out as Currency, which has less precision. Both should use the natural DbType. Passing "View" to the model property attribute should mark the object as a view. The tests should lock all of this in.

Right now the ModelConvert tests record behaviour I don't want to keep. For a Person whose nullable Age is unset, they expect the parameter's DbType to be Int32 with SourceColumnNullMapping true and the Value to be plain null. For GetDataParameters with an anonymous object holding a null string, they also expect a null Value. A null Value on an ADO.NET parameter is not a database null. Providers such as SqlClient treat it as "parameter not supplied", so a command that binds an optional field can fail. The tests also expect strings to come out as DbType.AnsiString and the decimal Amount on Marked to come out as DbType.Currency.

The type problem starts in DbTypeHelper. Its dbTypesMappingTypesDict is searched in order and the first match wins. AnsiString sits above String, Date above DateTime, and Currency above Decimal. So System.String resolves to AnsiString, System.DateTime to Date (which drops the time of day), and System.Decimal to Currency. I'm reordering that table so String, DateTime and Decimal come first, and updating the comment that explains the first-match rule. The parameter builders in ModelConvert probably rely on TypeConvertToDbType, so I expect that reorder to fix the DbType assertions here without touching ModelConvert's type logic. I still need to confirm that. The alternative is to special-case strings and decimals inside ModelConvert. That would leave DbTypeHelper giving one answer and the parameters giving another, so I'm fixing the shared table instead.

For nulls, ModelConvert has to turn a null property value into DBNull.Value wherever it builds a parameter. That covers GetDbParameters, GetDbParameterList, the overloads that clone from a template parameter, and GetDataParameters. ToTable needs the same care. A DataTable column can't be typed as Nullable<int>, so the column must use the underlying type, and the existing assertion that Age is typeof(int) already pins that. A missing value must then be stored as DBNull.Value. I'm asserting that on a two-row array where the first Person has Age 30 and the second has none. This makes sure the empty cell reads back as DBNull, though with Age 30 in the first row it cannot tell whether the column type comes from the property or from the first value.

The generic List path needs its own case. I'm giving the Flag test type a nullable Size and building two flags, one with Size set and one without. Then the second row's Size should also be DBNull. Flag derives from ModelPropertyAttribute, which is a slightly odd shape for a model. But it exercises the generic overload of ToTable, which may take a different route from the object-array overload. The empty-array and empty-list cases must still return null, and the row state must remain Unchanged.

I'm also adding an assertion that constructing ModelPropertyAttribute with the string "View" gives DatabaseObjectType.View. I need to check how that constructor parses its argument today and fix it if it doesn't map the name to the enum.

The tests should pin down each of these. Parameter 1 on Person should be DbType.String, parameter 2 should carry DBNull.Value through both GetDbParameters and GetDbParameterList, Amount should be DbType.Decimal while keeping its value 2.5m, and the null anonymous-object property should become DBNull.Value. The DbTypeHelper tests change alongside these. They cover String, DateTime and Decimal, plus the SQL mappings varbinary to byte[], time to TimeSpan and datetimeoffset to DateTimeOffset, and TimeSpan as a nullable type.